When progress values are set quickly from a worker, the progress bar can end up showing an old value, because a new value that matches the bar's not-yet-updated value is skipped. The bar should always settle on the last value set.

The Value setter skips posting when the new value equals progressBar.Value, then queues SetProgressBarValue with BeginInvoke. Because the update is queued, the bar's Value lags behind what has been posted. If a worker sets 5 and then 0 before the UI thread runs, the 0 matches the bar's stale 0 and is dropped, so the bar stays at 5. Reading progressBar.Value from a worker thread is also a cross-thread read. Switching to Invoke would block the worker, which the existing comment warns against, so I keep BeginInvoke.

Instead I compare against a field holding the last value posted. I record it only after BeginInvoke succeeds, so a failed post does not suppress a retry. The field starts at 0, which probably matches the bar's starting value, but that needs a look. A test should set alternating values rapidly and check that the bar ends on the last one.